Disposing the COM event provider wrapper for the CdsEditor control's events does nothing, so any event sinks still subscribed stay advised. The COM connection point stays held until finalization. Dispose should tear down subscriptions and release the connection point deterministically, the same way removing the last handler already does.

Right now Dispose on this event provider has an empty body. The class keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of _ICdsEditorEvents_SinkHelper objects, and each helper carries an m_dwCookie from Advise. The comment I want to add says removing the last handler unadvises and releases the point, so that is the cleanup path I should match. If a caller disposes while handlers are still attached, none of this happens. The sinks stay advised on the COM side, and the RCW for the connection point lingers.

I'll do the same steps inside Dispose under lock(this), which I assume matches how the add/remove accessors guard the shared state. If m_ConnectionPoint is non-null, I call Unadvise for each helper's cookie, then ReleaseComObject on the point, and null both fields. The null check makes a second Dispose a no-op, and it also covers the case where no handler was ever added. A test should subscribe a handler, dispose, and check that the handler is no longer called and that calling Dispose twice does not throw.